Text-to-number conversion rejects ordinary values for several types. Today "-1.5" fails for double, float and decimal, and so does any text with a decimal point. "-5" fails for sbyte. Only plain digit strings get through, which makes signed and fractional types nearly useless for real input. Through DefaultTypeConverters.TryParse, sbyte should accept a sign. Double, float and decimal should accept a sign, a decimal point and group separators, and double and float should also accept an exponent. Byte should stay digits-only. Both converter implementations that do this parsing need to behave the same way.

Right now every case in the TypeCode switch for Byte, SByte, Decimal, Double and Single calls TryParse with NumberStyles.None. That style allows digits only: no sign, no whitespace, no thousands separator, no decimal point and no exponent. The existing comments say this openly. "-5" and " 5" fail for every numeric type except int, short and long, and the floating and decimal parses accept only whole digit strings. For byte that is acceptable because the type has no sign or fraction. For sbyte it means only non-negative values parse. For decimal, double and float it means a fraction can never be parsed, which defeats the purpose of those types.

I'll choose the style that fits each type instead of copying one style everywhere. For sbyte I use NumberStyles.Integer, since the comment suggests int, short and long already accept a sign. For decimal I use NumberStyles.Number, which adds a decimal point and thousands separators to the sign handling. For double and float I use NumberStyles.Float combined with AllowThousands, so they get an exponent while also taking group separators like decimal does. I'm not reaching for NumberStyles.Any, because it would also let currency symbols and parentheses through, and that goes beyond what is wanted. Byte keeps None. Its comment needs rewording so it no longer makes claims about the other types. The comment on the double case also has to describe the new behaviour.

The other converter file has the same switch with the same None styles, and its own comments, including the note that only 0 through 127 parse for sbyte. It needs identical edits so the two paths don't drift apart. A test should go through DefaultTypeConverters.TryParse with the invariant culture. It should check that "-1.5" produces -1.5 as a double, -1.5f as a float and -1.5m as a decimal, and that "-5" produces (sbyte)-5.